After Stop is called on the thread queue, a following Start or StartAll clears the cancel right away. A worker from the stopped batch that is still running then sees it as not cancelled and carries on. The cancel should hold until those workers finish, and a fully idle queue should still be reusable.

Today both Start and StartAll set IsCancelled to false before they look for a free slot. The flag is shared by every worker in _threads. A worker that is still winding down after Stop probably polls IsCancelled to decide whether to quit. If new work arrives before it checks again, it finds the flag cleared and keeps going. Clearing the flag is still needed, because otherwise a stopped queue could never be reused.

My approach is to clear the flag only when every slot in _threads is null or holds a thread with IsAlive false. I use Array.TrueForAll, and I apply the same check in both Start and StartAll. A per-thread token would be a bigger change. The catch is that while an old worker is alive, the flag stays set, so any new work started in that window also sees the cancel. I'm accepting that, since the queue only resets once it is quiet, and the cancel should only be cleared then. The check and the start are not atomic, so a worker could end just after the check. In that case the flag stays set until the next call.

A test should stop a long-running worker, call Start while it is still alive, and assert that IsCancelled stays true. Once the worker has ended, a further Start should reset the flag.